Deleting a shipment whose inbound components have sub-assemblies or shipment details can fail, or leave the data in a confused state. The shipment-details rows, the component rows and the assembly links are removed in more than one database context. Those saves then run in an order that can clash with each other. Deleting a shipment should reliably remove its detail rows, the related components and their sub-assemblies, and then the shipment itself, without errors or orphaned rows.

Today the shipment-deletion path loops over `shipment.ShipmentDetails`. For each entry it calls `RemoveSubComponent(component.Component.ID)`, which by its own comment saves in a separate context, and only then marks the detail for removal in the outer `db`. The outer context's `SaveChanges` runs last, after the separate context has already deleted those same detail rows. The outer context then tries to delete rows that are gone, which probably causes a concurrency failure. Inside `RemoveSubComponent`, the component removal also does not clear its own `ShipmentDetails`, so the component delete can hit a foreign-key conflict. Likewise, the `AssemblySubcomponents` link is removed but not saved before the recursive call deletes the child component.

I will reorder the work rather than merge everything into one context. First I collect the component IDs, remove the details in the outer context and save. Then I call `RemoveSubComponent` for each ID. Inside `RemoveSubComponent` I save right after removing each sub-assembly link, before recursing, and I remove any remaining `component.ShipmentDetails` before removing the component. The shipment row is then removed and saved at the end. The ID list is needed because the detail entities are detached or deleted by the time the second loop runs. A test should delete a shipment with nested sub-assemblies and check that it succeeds and leaves no detail, component or link rows. It should also cover a component listed on more than one shipment, which is probably the case where remaining details get cleaned up.